When a server backup fails partway, for example because another process holds one of the server's files locked, a half-written zip stays in the Backups folder. It then looks like a real backup and can be kept or restored as one. A failed backup should leave nothing behind. An archive that already existed before the attempt must stay untouched.

The backup code builds a timestamped path under Backups and opens it with ZipFile.Open in Create mode inside Task.Run. It then walks every file under the server directory into the archive. If reading a file throws, the catch logs the error and returns "Backup failed: …" with the exception text. The file that Create already made stays on disk, and the existing comment admits that a partial archive may remain. The same catch also handles Create itself failing when a backup with the same name already exists in the same second. In that case the file on disk belongs to the earlier, good backup. So I cannot simply delete backupFile in the catch.

I'll set a local flag right after ZipFile.Open returns and delete the file in the catch only when the flag is set. By then the using has disposed the archive, so the delete should not hit a sharing conflict. A test should lock a server file with FileShare.None and assert that the result starts with "Backup failed". It should also check that Backups is empty, and that the next backup then succeeds.